During VM import, an extended disk whose disk-type combobox sends no value gets its default disk type from the wrong storage profile, because the list also holds non-extended disks. Separately, the location chosen for an extended disk is never saved onto its profile. Both errors give the wrong target configuration for imported disks.

When the request has no "extdisktypecombobox" + index value, the code falls back to storageProfileList[index].DiskType. That list mixes extended disks with other storage profiles, so the form index does not line up with a position in the list, and the fallback can read the type of an unrelated disk. I will walk the list instead and count only profiles whose Type is StorageType.ExtendedDisk. The first one counts as 1, since the form index appears to be 1-based, and I stop at the one that matches. I do not keep a separate index map because the list order is already the source of truth. If no matching extended disk exists, diskType stays DiskType.None, which is what happened before whenever nothing was set.

Further down, the code that updates the matched profile sets DiskType and Size but never Location, even though a location value is in scope. I will assign it there as well. A test should build a list with a non-extended profile ahead of two extended disks, leave the combobox out of the request, and check that the second extended disk's type is used and that its location is kept.